The sign-in browser form stores its sign-out completion URL in a field and parameter named `stringOutCompleteUrl`, which looks like a typo of "signout". The name should match its sibling `signoutUrl` so it reads clearly, and the redundant cast on the loading animation image should go. Behaviour must stay exactly the same.

In `BrowserForm`, the constructor takes `returnUrl`, `signoutUrl` and a third URL named `stringOutCompleteUrl`, then copies it into a private readonly field of the same name. The name is unclear next to `signoutUrl` and `inSignoutMode`. I am renaming both the parameter and the field to `signoutCompleteUrl`. Callers pass the argument by position, so probably no call site breaks. Any caller that uses a named argument would need updating, though, so I still need to search for that. The field is not read anywhere else in the form, so only its declaration and the constructor assignment need the new name.

I am also dropping the `(Image)` cast where `PictureBox.Image` is set from `Resources.Animation`. I am assuming the generated resource property is already typed as an image, so the cast does nothing. I still need to confirm that, because if the property returns `object` the cast has to stay. Other files get similar tidy-ups, such as a clearer `partnerNode` name in the XML handling. Nothing changes at runtime. A test should check that the form still recognises the sign-out completion URL and that the animation still shows.